Three glitches in the mobile car controller. During the start countdown the car's physics body is live, so it can move before the race begins. The engine sound restarts every frame while accelerating and stutters. Long drifts can push the car's speed below zero.

The countdown coroutine sets the Rigidbody's isKinematic to false just before its wait loop. That lets gravity and collisions act on the car while the countdown text is still on screen. It should be true there instead, to hold the car still. I still need to check that physics is switched back on once the countdown ends, probably further down the same coroutine.

MoveForward calls carSource.Play() unconditionally, and it runs every frame. That rewinds the clip each time. Guarding the call with isPlaying is simpler than tracking a flag of my own. The drift branch subtracts grip times deltaTime from currentSpeed with no floor. A long drift can therefore drive the speed negative, and I clamp it at zero right after the subtraction.

Tests should pin down three things:
- The car does not move during the countdown.
- The engine clip is not restarted on every frame.
- currentSpeed never drops below zero after an extended drift.